The stage, round and sniper selection screens call LightManager.ShowLight with bare numbers (0, 1, 2) to pick the mainline, challenge or sniping light. It is hard to tell which light each number means, and the call sites can drift out of step. Each call should name the battle line it wants, so the code is readable and consistent.

Right now StageChoose, ChooseRound and SnipChoose each decide which light to show from the page's Guider.BattleType. They pass 0 for mainline, 2 for SNIPER and 1 for CHALLENGE. The mapping lives only in those literals, repeated across the three screens. A reader has to know LightManager's internals to see that 1 means challenge. If the ordering ever changes, every caller silently shows the wrong light.

I'll give LightManager named constants: MAINLINE, CHALLENGELINE and SNIPINGLINE. They keep the same values, so behaviour doesn't change. Then I'll replace every literal in the three screens, including OnChallengePressed and OnSnipePressed. An enum would be stricter, but it would change ShowLight's signature and every other caller, so int constants are the lighter step. I should still look for any other ShowLight callers in the project that pass literals. The main thing to check is that each battle type still lights the same index as before.